The Händlerbund sync service reports too little from its connection test and from refreshing the document list. The test only returns a version string, and a refresh failure only returns an error code. Admins need the actual request and the interface's answer, so they can diagnose failures and keep them in the log.

Today IHandlerbundSyncService.TestConnectionAsync returns a tuple of Success, Message and Version. RefreshDocumentsAsync returns Success, Message, Count and ErrorCode. The new API client produces a HaendlerbundApiResult. Its GetDetails method gives the request, the HTTP status and a shortened response body: cut to the debug length on success and to the error length otherwise. That text is more useful to surface than a bare version or code. I am renaming the third tuple element of TestConnectionAsync to Details and the last element of RefreshDocumentsAsync to ApiResponse. Both remain strings, so the tuple shape stays the same and only the meaning changes.

The implementation of the interface and every caller that reads .Version or .ErrorCode still need a look. That probably means the admin controller and the scheduled task. Callers that branched on ErrorCode must now rely on Success and Message. The TestSuccess resource takes a second placeholder, so the caller has to decide what to put there. A test should check that a failed refresh carries the request and the HTTP status in ApiResponse. It should also check that a demo-token test connection fills Details.